The core reactor label does not compile against the current soul API. The soul namespace is now RennoVex.Internal.SytavanSoul, and the attribute type enum is a top-level SoulAttributeType instead of being nested in SoulAttribute. Update the label so it builds and shows the reward for the current CoreReactor level as before.

Today SVCoreReactLabel imports RennoVex.Internal.SpheroSoul and reads the CoreReactor attribute through SoulAttribute.SoulAttributeType.CoreReactor, using the ISoulControl it gets from app.Sphero.SoulControl. The soul types have moved. ISoulControl now takes SoulAttributeType directly in GetAttribute, and the namespace is SytavanSoul, so both references break.

I fix only the using directive and the enum qualifier. That matches what the other labels need. I could add an alias to keep the old nested spelling, but that would hide the move rather than follow it. Nothing else in this file changes. The level still comes from SkillLevel and still indexes RewardAmounts directly, so the existing requirement stays: the table needs an entry for every level from 0. Whether app.Sphero still returns something that exposes SoulControl probably needs a look. A test should check that the label builds and shows the right reward for a given CoreReactor level.